In the generated PDF report, the wrapped continuation lines of headings and ordinary paragraphs currently appear to be indented as if they were list items. Only list items should hang their follow-on lines under their own text. Headings and paragraphs should wrap flush left, so the report reads cleanly.

PdfSchreiber.Erzeuge takes Markdown-like lines and emits PDF text operators, one "(...) Tj" per wrapped line. For a "- " bullet, continuation lines are padded with leading spaces so they sit under the item's text. The wrapping logic probably applies that padding to every continuation line instead of deciding per line type, so a long "# " heading or a plain paragraph also gets the indent. The fix belongs where the line type is known. The hanging indent should only be computed for list items, and other types should wrap with no prefix. That is better than stripping spaces after the fact, which would also hit legitimate leading whitespace.

The test builds a heading, a paragraph and a bullet, each followed by thirty repetitions of "Wort", and decodes the bytes as ISO-8859-1. It collects the leading-space count of every Tj string that starts with "Wort", which means only the continuation lines. Per its comment, the heading gives three lines and the paragraph two, so the expected counts are zero, zero, zero, then two for the bullet's one continuation line. The indent of two is the width of "- ".